The enemy pool tests build their own hand-rolled enemy and weapon prefabs. These drift from the prefabs the host level builds, so the tests can pass against characters unlike the real ones. The tests should reuse the host's own character and weapon prefab builders.

Right now `LevelScene` builds character prefabs through `NewCharacterPrefab(name, group)` and weapons through `NewWeaponPrefab(name)`. Both are private statics. A hero lands on the Player layer, an enemy's look holds the obstacle the AI steers round, and a boss's look holds its shield. The pool test class cannot reach these builders, so it keeps its own `Character` and `Weapon` helpers. Those helpers assemble the EntityController, the visuals, the pivots and an `ObstacleAI_Sphere` by hand, which is a second copy of the same wiring that can quietly diverge.

The smallest fix is to make both builders public and have the test call them. The other option would be to move them into a shared test helper, but that splits prefab knowledge away from the level that owns it. Once the test uses these builders it only needs the HeavyBot enemy. That means dropping MeleeBoss, the boss message-table clearing and the `welvalin.AI` import, plus any boss-specific test, which I'm removing along with it. Nothing else in the builders changes. The remaining test should still pin down that a spawned HeavyBot starts in the "Activation" state and then advances over the frames.